On Android, asking to watch a live RTSP stream does nothing, and stopping a stream has no effect, so Android users cannot see live video the way users on other platforms can. Starting a stream should open the live video screen for the chosen stream, using its server, address, app and stream name and the time option. Stopping should close that screen.

Right now the Android RtspStreamManager_DROID carries a summary saying both stream members do nothing. The start method posts an empty lambda through Device.BeginInvokeOnMainThread inside a try/catch, and StopVideoStream has an empty body. The shared contract is already in place; Android just never implemented it. I want the start path to launch the streaming Activity on the main thread. I'll get the current Activity from CrossCurrentActivity, create an Intent for BrivavanStreamingActivity, and pass serverURL, ip, appName and streamName as extras. isWithTime goes in as DelayTimeMinutes with a value of 1 or 0. The extra key names have to match exactly what the Activity reads, so I need to check them against it.

For stopping, I won't keep a static reference to the Activity. I'll only act when the current Activity is a BrivavanStreamingActivity and call its StopAndCloseStream. If the user has already left that screen, the call does nothing instead of throwing. That Activity and its StopAndCloseStream method are in other files. The Activity also probably needs to be registered. The empty catch still hides launch failures, and the current Activity could be null, so that case is worth checking too. A test should confirm the extras arrive with the right keys and values, and that StopVideoStream closes the screen when it is in front and does nothing otherwise.